When the antibiotic edit dialog is closed any way other than pressing OK, for example with the window's close button or Escape, the caller treats it as accepted. Only a successful OK with a valid name should count as confirmed; every other close should be reported as a cancel so the original values are kept.

At the moment, initialisation stores the original drug name and disk potency and then resets _cancelAbx to false, so a reused form starts without a stale cancel. The flag is probably set to true only by the explicit cancel path. Any other close, such as the title-bar X, Alt+F4 or a similar route, leaves it false, and the caller probably reads that as a confirmed edit, which could accept a half-edited name or potency. I could hook FormClosing and try to guess the close reason, but the simpler, inverted default covers every path. I start with _cancelAbx = true during initialisation, which also still covers reuse. Then, in the OK handler's else branch, once the name check passes, I clear it just before this.Close(). Failing validation leaves the flag true and the form open. The explicit cancel handler needs a look to confirm it still sets true or simply closes.

Tests should pin down four cases: a valid OK reports not-cancelled; closing through the window chrome reports cancelled and restores the originals; a failed validation followed by closing reports cancelled; and a reused form after a cancel that is then OK'd reports not-cancelled.